Starting-position A/B test values from Swrve are looked up with the wrong currency keys. The cash, coins and goodies lookups use a currency enum that is probably not the one the A/B test resource lookup is keyed by. As a result the test may override the wrong currency or none. Each of the three currencies should get its own test value, and a currency the test gives no value for should keep its current count.

OverrideStartPositionValuesBySwrveABTest asks SCEventManager.GetSwrveABTestStartingPositionResourceInt for each currency. It passes the int value of SCCurrencyValueType.CASH, COINS and GOODIES, and applies the result unless it is -9999, the sentinel for "no value, keep the current count". SCCurrencyValueType looks like a value-kind enum and is probably not the identifier the lookup expects. That is probably why the starting values come out wrong. The fix I have in mind is to cast from SCCurrencyType instead, using eSCCurrencyCash, eSCCurrencyCoins and eSCCurrencyGoodies. The sentinel checks and the SetCashCount, SetCoinsCount and SetGoodiesCount calls stay as they are. A mapping function between the two enums would be extra code with no benefit if the lookup already uses SCCurrencyType numbering, and I still need to confirm that it does.

The notification handler has the same kind of fault. It compares push "typ" values against LOCAL_NOTIFICATION_TYPE and should compare them against eSCRemoteNotifType, so I am fixing it alongside. Tests should check two things: each currency picks up its own A/B value, and a -9999 result leaves that count unchanged while the other currencies are still applied.